The test support code keeps its own CRC-32 routine for writing checksums into descriptors and download beans, separate from the one the product uses to verify files. The two could drift apart and hide real mismatches. Tests should compute checksums the same way production checks them.

Right now the downloader test builds its FileToDownloadBean with CRC = Repository.Crc(source). That is a bitwise CRC-32 (IEEE) helper in the test support class. It formats the result as eight hex digits. The product's CrcGenerator in Tvt.Util has its own private Crc, which reads the file through a 65536-byte buffer. Its comparison method compares strings with an ignoreCase option and trims the expected value. If the two implementations ever differ in formatting or case, the tests would prove nothing about the real check. I would rather delete the duplicate than keep it and assert that the two agree.

So I'm changing CrcGenerator.Crc from private to internal and removing Repository.Crc. Here that means switching the bean to CrcGenerator.Crc and adding using Tvt.Util. The installer-append helper in the other test class gets the same treatment. Because Crc is now internal, the test assembly probably needs InternalsVisibleTo access to Tvt.Util, which I still need to check. The existing download tests should still pass unchanged: a correct bean's CRC must match, and a tampered file must still fail.